Reading a registry value that has never been written should return "0" under the caller's key. Instead the fallback writes an "Again" value under the wrong key, and the read then fails. The registry keys that the read and write open are also never released.

Right now 读取注册表 opens SOFTWARE and then the caller's subkey, and tries GetValue(项目名).ToString(). When the value is missing, the catch calls 写入注册表("SOFTWARE","Again","0"), which writes "Again" under SOFTWARE\SOFTWARE, not the requested 项目名 under 目录. The retry GetValue then still returns null and throws from inside the catch. The fix is to pass 目录 and 项目名 through so the default "0" lands where it is read back. I also want to close the keys once the read finishes.

The catch is that under Mono, closing my2 in 写入注册表 seems to empty the handle 读取注册表 already holds on the same key, and the catch reads right after the write. So in the writer I close only myreg1 and leave my2 open, with a comment explaining why. A test should delete a value, read it, and expect "0".